The state classes and helpers behind the 3D SDF distance check and dispatch loop still use opaque member names: hash-suffixed pin-group fields, node fields like `__p_DrPUhQp4ksBLAP4bp47pfL`, and a numbered fallback app-host field. Anyone reading or editing `CreateInitialState`, `RestoreState` or `CreateComputeState` has to cross-reference IDs to know which field holds which node or input list. I want each field named for what it holds, and the fallback host named for its role, with behaviour unchanged: the same nodes are created with the same sub-contexts, and state carries over between frames as before.

Right now each of these entry points opens a `using` block on `__fallback___35.MakeCurrentIfNone()`, so a fallback app-host frame becomes current only when none is. Then the two create paths fill a fresh `DistanceCheckState` or `DispatchLoopState`. Some members already read well, like `TextureGetNode`, `LengthNode`, `AddNode` and `FloatSlot`. Others don't. The multiply node is stored in `__p_DrPUhQp4ksBLAP4bp47pfL`, the dispatch thread id node in `__p_SPBR9TpmRBIP2uSsnIq8TY`, and the pin-group spreads sit in `__pin_group_Input_In_<id>` fields. The code is correct. The only problem is that it can't be read without matching IDs by hand.

I'll rename to match the names that already read well. The fallback becomes `FallbackAppHost`. The float multiply node becomes `MultiplyFloatNode`, and its input spread becomes `MultiplyFloatInputs`. The other pin group in `DistanceCheckState` becomes `MultiplyVector3Inputs`. In `DispatchLoopState` the thread id node becomes `DispatchThreadIdNode` and the Add node's input spread becomes `AddInputs`. The `...Node` / `...Inputs` pattern keeps the node and the list that feeds it next to each other. I'm only renaming members, not moving anything into new types or helpers. Everything else stays as it is: the initial `null` values for the pin groups, the `CreateDefault<float>()` slot, the `Create(NodeContext.CreateSubContext(...))` calls and their ID strings.

This only works if every reference moves at the same time, since these are shared state members. `ExecuteNeighborSearch` reads and writes back `state.__p_SPBR9TpmRBIP2uSsnIq8TY` and `state.__pin_group_Input_In_UCdKVGmdWIBPcIZCTdjFIy`, and it also reads and writes back the custom-region field `__customRegion_Rl0dbSxu9LQNMYrLdnPSHF`. Its "write back every local" step must use the new names, or the next call rebuilds from a stale node. The region field isn't touched in this file, but it should get a matching name, probably `IfRegion`. The state class declarations need the same renames too. For the fallback member I need to check which class actually declares it. The region handler setup assigns a fallback host on a separate `handlers` object, so that field's name has to stay consistent with whatever its own class declares. I shouldn't assume all of these share one name.

The Gabor noise code in another namespace uses the same fallback pattern with `__fallback___99` and has hash-named slots and pin groups of its own. Renaming it the same way (`FallbackAppHost`, `SlotStateNN`, `InputPinGroupNN`) keeps the codebase consistent. It's a separate class, though, so I'll check its declarations on their own.

The main edge case is restore. `RestoreState` goes through `CompilationHelper.Restore<DispatchLoopState>`. If that mechanism or any saved state matches members by name, renaming could silently drop old state on restore. That needs a look before I treat this as purely cosmetic. Another risk is mixing up the two multiply pin groups. `MultiplyVector3Inputs` and `MultiplyFloatInputs` must map to the spreads that actually feed the vector and float multiplies, or the builder reuse in the update path will hand one node the other's cached spread.

A test should build the distance check and dispatch loop state through the create paths and check two things. First, `MultiplyFloatNode`, `DispatchThreadIdNode` and the other nodes are non-null after creation. Second, the pin-group fields start as `null`. It should then run a few updates and confirm the `AddInputs` spread is reused when its two items don't change, so the Add graph isn't rebuilt every frame. Last, it should call `RestoreState` from outside any running frame to show the fallback host still becomes current and is released when the `using` block ends.